The save-percentage converter is hard to read. It uses meaningless names like nullable1, nullable2, num and str, keeps a redundant copy of the nullable, and has a pointless cast of null to string. It should read clearly without any change in what it displays or serializes.

Today Convert unboxes the value into nullable1 and copies it into nullable2. It compares that copy against a local num set to 0.0, and only when the value is positive and present does it format nullable1 with DOUBLE_FORMAT_STRING. WriteJson formats into a local called str. None of these names carries meaning, and the copy and the constant local add nothing. I'll collapse them into a single savePct, compare directly to 0.0, drop the cast on null, and rename str to text. This matches the text naming being applied in the sibling percentage and plus-minus converters.

Behaviour must stay the same. Unboxing still accepts only a boxed double or null, anything else is rethrown as ArgumentException, and zero, negative and null still show "0.000" in the UI. WriteJson still skips the positive check, so zero writes ".000". I'm keeping the non-short-circuit & and the now-redundant HasValue ternary so there is no risk of a semantic slip. A test should pin down the outputs for null, 0, negative and positive doubles, the exception for an int input, and the JSON output for zero.